In the XML invoice import code, the variable that holds what ValidarTpO returns is named tpoValida, which reads like a validated TpO. It actually holds an error message. Rename it so readers don't mistake the error text for a TpO value. Behaviour must stay the same.

Here, after ObterTpOParaImportacao resolves a non-blank hierarchy number for the supplier, ValidarTpO is called. If its result is not blank, that result is thrown as a DocumentoFiscalXmlException. So the returned string is an error message, and blank means the TpO passed. The name tpoValida suggests the opposite, a valid TpO, which is exactly backwards. The sibling NFe debit import has the same issue with tpoAjustado. I want one name used in both places, mensagemErroValidacaoTpO, so the two importers read alike.

This is a pure rename. The IsNullOrWhiteSpace check, the exception type and the message text all stay as they are, and ValidarTpO's signature is untouched. A wider refactor, such as having ValidarTpO throw or return a result object, would change behaviour across several callers, so I'm not doing it here. Existing tests covering an invalid TpO, including the "não encontrado" and "não aceita lançamento" messages, should still pass unchanged. That confirms nothing moved. I'll also give the other misleading locals nearby clearer names while I'm here.